The config-parsing tests do not cover the AlgoDraw drawing quiz. We need coverage that a parsed AlgoDraw config keeps its tools locked, and that initializing it fails when its target board is not a shipped asset. This would catch regressions in quiz setup.

The config test already covers several activities through the Configs<T> helper. It checks field values for one config and checks that a malformed CalligraphyQuizConfig row throws FormatException. AlgoDrawQuizConfig has no coverage yet. I want to pin down two things. First, the drawing quiz parses with ControlTool false, so the player cannot change tools. Second, Initialize rejects a DrawBoard path that does not resolve to an asset. I'll use a two-column row, DrawBoard then Code, with a board path like "Boards/Missing" and a trivial "Sequence()" code value. Then I assert ControlTool is false and that Initialize throws ArgumentException.

I'm assuming from the test's intent that ControlTool defaults to false for this config and that Initialize loads the board and throws ArgumentException on a miss. I still need to check both in AlgoDrawQuizConfig before relying on them. This also needs the AlgoDraw_Quiz namespace imported. No production code changes.